The opponent power for the very last stage (index 100 of `OpponentData.opponentPower`) does not follow the last band's growth the way the other stages do. It should continue that band so the final opponent scales like the rest instead of getting an odd value.

The power table is built in bands, and each band restarts its growth. The existing checks show this: `opponentPower[3]` is 1.6384 and `opponentPower[10]` drops back to 1.29. Index 100 is the edge case. The band boundaries probably handle it wrongly, either by leaving it out of the final band or by opening a new band for it. So the last opponent does not get the value the final band's formula gives. I'll fix the boundary so stage 100 counts as part of the last band. I won't special-case that one index, because the value should come from the same band rule as every other stage.

For the test, I'll assert that `opponentPower[100]` equals 1.35 to the 11th power. I'll compare it as a parsed double to 9 decimal places rather than as a string, because formatting a power like that is fragile. The existing band assertions must still pass, which shows the earlier bands are untouched.